In the book-veto checks, a local flag named existProceedings holds the opposite of what its name says. It is true when no proceeding of the client passes the configured-account test. Comments already have to warn "despite its name", which makes the veto and ask-to-continue logic easy to misread. Rename it so the name matches its meaning, with behaviour left exactly as it is.

Two methods compute a boolean from GetProceedings(...).None(...). The circle check passes None the test HasAnyConfiguredAccount(p, accounts). The stricter check passes it accounts.All(a => IsConfiguredAccount(p, a)). Each method returns result early when the flag is false. Otherwise it sets AskToContinue in the first method and Veto in the second. The variable is called existProceedings, yet it is true exactly when no proceeding passes the test. Both comments spend a sentence apologising for that. Anyone reading "if (!existProceedings) return result" would naturally think it means "no proceedings exist, so bail out", which is backwards.

I'm renaming the local to noProceedingConfigured in both methods and rewriting the comments to say plainly what it holds, dropping the "despite its name" caveat. I considered flipping it to a positive name built on Any with a matching change to the if. That would touch the condition logic, and this is meant to be a pure rename, so I'm keeping None and the negation as they are. The variables are locals, so nothing outside these methods refers to them. Results, resource strings and the accounts.First() call stay untouched. No new test is needed beyond existing coverage, though a test asserting the AskToContinue and Veto outcomes when no proceeding is configured would confirm that nothing shifted.